No test today checks that a demo file placed beside the ELS2100 driver is actually replayed during acquisition. Nothing confirms that the recorded values reach the channel with the right scaling, or what happens on Mono, where the file may fail to open. I want coverage for the demo replay path that holds on both Windows and Mono, so regressions in the demo mode get caught.

The driver looks up a demo file by name next to its own assembly. It builds the path with a '\\' separator. On Windows that opens. On Mono without MONO_IOMAP=all it probably doesn't, and the driver then audits Resources.DF_NotAvailableUsingChromatogramGenerator and falls back to the generator. So the test can't assume one outcome. It works out whether opening should succeed from Path.DirectorySeparatorChar and the MONO_IOMAP variable, then asserts the fallback audit matches that. I'm not skipping the test on Mono, because checking the fallback there is itself useful. When the file can't open, the test returns early.

To create the file, I write one next to ELS2100Driver's assembly location, named replay.ELS2100. It has 100 lines, each a time in steps of 100 followed by a constant value of 45. The file is deleted in a finally block so it doesn't leak into later runs.

When the file opens, the test starts the driver through DriverHost and sets ELS.Standby to 0. It runs ELS_1.AcqOn, waits until the ELS_1 channel has at least 5 points, and then runs AcqOff. It checks that the peak value, scaled back by 1280/0xFFFFFF, comes out at 45 to two places. That pins both the replay and the conversion.

A second demo file now sits in that directory during the run, so the existing ListDemoFileNames test can't expect an exact reply of "run1.ELS2100" anymore. It should instead check that run1.ELS2100 is among the '#'-separated names.